Two problems need fixing. First, once a manager singleton has been destroyed, for example when one test tears down a scene, it does not come back. Later code that asks for the shared instance of Timeout, SoundManager, TextureManager and the others gets nothing. The test suites hide this by forcing a private quitting flag back to false through reflection before they use a manager. Managers should recover the way a fresh process would, with no help from tests.

Second, the hero-dependent character display is wrong after a hero change. When it is re-enabled, the previous hero's element stays visible next to the new one. Only the current hero should show.

Right now the behaviour tests carry a static helper, Stage.Fresh<T>, and one other suite has its own copy. It uses reflection to find the non-public static applicationIsQuitting field on Singleton<T>, sets it to false, and in the Stage version also returns Singleton<T>.Instance. Tests call it before touching Timeout, SoundManager, TextureManager, GameScenes, VideoManager or EnvironmentManager. This means destroying a manager's GameObject during a test leaves that flag set, and Instance then refuses to build a new one. Game code that destroys and recreates a manager, such as the boot object destroyed after a resolution pack switch, probably runs into the same trap.

The right fix is in the Singleton base. It should not treat the destruction of one instance as the application quitting, so that the next Instance call creates a fresh one. I still need to look at how the flag is set there. Once that holds, every Fresh call and both helper copies can go, and so can the System.Reflection imports. Keeping a reflection hook in the tests would only hide any return of the bug. With it gone, the tests that used to call Fresh become the check: they now have to pass on plain Singleton<T>.Instance.

CharacterGO.OnEnable has a separate bug. It only ever calls SetActive(true) on the element that matches TeamworkPower.instance.originalHero, or Global.hero when there is no teamwork power. It never turns the other elements off. If a hero was shown once and the object is disabled and re-enabled after the hero changes, both stay on. Each element should be set to whether it matches, in both branches. The matching element ends up on and the rest off, whatever their state before.

For the test, in the existing GOEvents scenario where only "owlette" is visible, I will deactivate the "hero" object and set Global.hero to Gekko. Then I reactivate it, restore the saved hero, and assert that only "gekko" is found. The hero must be restored before the assertion so later checks in that test are not disturbed. The assertion depends only on OnEnable having run while Gekko was current.